The test helper that sets up a design-time store builds its own copy. It reads the add-in's schema SQL file and runs it through SQLite directly. That can drift from what the host really deploys, so tests may pass against a store that users never get. The tests should get their store the same way the host deploys it, so the two stay in step.

Today CreateStoreFolder makes a temp folder named "sfstore-" plus a GUID. It reads StrataFrameStore.sql from the base directory, opens a SqliteConnection to "<catalog>.db" in that folder and executes the whole script. That duplicates the host's deployment step by hand. Whatever the host does beyond running the script, tests never exercise it, and if the schema file or its location changes, the helper silently diverges. I'm replacing the hand-rolled part with a call to IdeHost.DeployStore(Folder). I'm not extracting a shared script runner, because running the real host step is what makes the test meaningful. This also removes the Mono.Data.Sqlite import here.

The optional Catalog parameter goes away. The deployed store is "StrataFrame.db", and a custom catalog name wouldn't match what the host produces. Any callers passing a catalog need a look and have to change. I'm dropping Directory.CreateDirectory on the assumption that DeployStore creates the folder, and I need to check that it does. The test project probably needs a reference to the host assembly, and may no longer need the schema file copied to output. A test should pin down that the returned folder contains StrataFrame.db with the expected tables.